On the vibraphone, if a player holds the upper octave button together with a key and lets go of both in the same frame, the upper note keeps sounding. It should stop. Otherwise a note is left hanging, and a note that was never struck may get stopped instead.

In Input_End the tone-cancel step runs first. When the step is upper and the upper input is no longer held, it calls Tone_Set to go back to middle, and the same happens for lower. Only after that does the loop compare _keyboard.input.keys at timing.prev with timing.now and call Input_Key_End for each released key. Input_Key_End picks the sample from instrument._tone.step as it stands at that moment. So if the button and the key are released in the same frame, it resolves the middle-octave sample, stops that, and the upper sample it should have stopped keeps ringing.

I could record the sample chosen on press for each key. The simpler fix is to run the key-release loop before the tone cancellation, so Input_Key_End still sees the octave that was active when the key was pressed. The comment in Input_Key_End that warns about this ordering needs updating too. For the test I want to use the Brown_B stage: hold button_Upper_Obj and a key for 5 frames, release both, then check that "se.vibraphone.self.c_4" is missing from the final sounds output and that no "not touched" error appears. Holding the lower button would likely hit the same ordering issue and could get a similar case.